In our test harness, a scene load takes effect at once, but in Unity `SceneManager.LoadScene` only completes on a later frame. The quest tests should follow the real timing, so that code which reads scene services too early fails in tests as it would in the game.

The quest test setup calls `StartSession` and reads `Service<Quest>()` and the inventory straight away. The "travel" step calls `SceneManager.LoadScene(a[1])` and then makes `EnterGamePlayScene` at once. Both depend on the load being synchronous. Once loading is deferred like Unity's, these reads probably hit the old scene's objects, or none at all. `StartSession` presumably loads a scene itself, which would explain why setup needs the same treatment.

The simplest fix is to advance one frame with the existing `Frames()` helper after each load, before touching anything in the new scene. I prefer that to a separate synchronous flush in the fake, because the test then runs the same frame loop the game does. Chained loads, such as startup loading the main menu, probably need two frames, so other suites will need matching updates. A test should pin down that the active scene has not changed before a frame passes and has changed after it.